The control panel's interface code has several places that turn a boolean comparison into a boolean value with a redundant "? true : false" conditional. This happens when the ALC and AGC on/off state is read from the label colour, and when the alarm status fields are parsed into flags. It is noise that makes the code harder to read and draws analyser warnings. These spots should be written plainly, and runtime behaviour must stay exactly the same.

The ALC settings handler decides whether ALC is on by checking whether lbALCvalue.BackColor equals Color.RoyalBlue. The AGC handler does the same check on lb_AgcValue. Both then wrap that comparison in a conditional that returns true or false. The alarm-polling code fills boolStatus[j] by checking whether alarmStatus[j] equals "1", again wrapped in the same conditional. It does this in two places, once in the visible branch and once in a similar branch that loops over 5 entries. A comparison already gives a Boolean, so the ternary adds nothing. It only hides the real condition and draws the usual "simplify conditional expression" hint.

My plan is to assign the parenthesised comparison straight to the variable. The result is the same for every input. Colour equality, string equality with "1", and the exception thrown when the reply has too few fields all behave as before, because the indexing and the comparison themselves do not change. I am leaving the image selections like "(boolStatus[0] == true) ? redLight : blueLight" alone. Those ternaries choose between resources, so they are not redundant. The "== true" inside them could be trimmed, but that belongs to a separate cleanup, and I want this change to stay narrow.

Nothing else needs to change, since the variable types and their use downstream stay the same. A test, if one is wanted, should check that a RoyalBlue label gives true and any other colour gives false. It should also check that an alarm field of exactly "1" maps to a raised flag, while "0", an empty string, or " 1" map to false.